The desk screen misbehaves in several small ways. When I click one table and then another quickly, the whole-order discount in the status bar sometimes shows the first table's value, and the label is updated from a background thread. If no tables are loaded when the screen starts, other screens can no longer push discount text into the status bar. The desk polling can briefly see an empty or half-built table list. Updating a table's guest count can crash when a tile has no desk info. All of these should work reliably.

The desk click handler clears the discount label and then starts the sale lookup off the UI thread, so the click event is raised without waiting. When the lookup finishes, it calls ctrDeskStatus.SetDisCount directly from that background thread. That is a cross-thread UI update. Also, nothing links a result to the click that started it. If I click table A and then table B, and A's lookup returns last, the label shows A's discount while B is selected.

My plan is to add an int field, saleLookupVersion, on the control. Each click increments it and captures the value as lookupVer before starting the lookup. All three places that set the label from the lookup (no discount, a discount value, and the fallback empty case) go through a new helper, ShowSaleDiscount(ver, text). It marshals the update with BeginInvoke and applies it only if ver still equals saleLookupVersion. I compare inside the invoked delegate, on the UI thread, because the click handler also increments the field on the UI thread, so both reads and writes happen in one place. I considered cancelling earlier tasks instead. That would need token plumbing through the lookup, and a version check is enough because a stale lookup doing its work costs nothing except the wrong label. The helper returns early if the control is disposed or its handle is not created yet. This avoids an exception when the user leaves the screen before the lookup returns. The synchronous SetDisCount("") at the start of the click stays as it is, because it already runs on the UI thread.

In the initialisation code, the StaticDelegate._Discount subscription sits after the early return taken when drNos is null or empty. With no desks listed, SetDiscount is never hooked up, and other screens lose the ability to set the discount text. I will move the subscription up, next to StartTask and ctrDeskStatus.StartTask, before that return. I will keep the subscription's form the same. Whether this code runs more than once per control instance, and so subscribes more than once, is still worth a look.

GetDeskLst first assigns a new empty list to drNos and then fills it. The comment says it avoids clearing the list because the polling task may be iterating it, but the poller can still pick up the empty or partly filled list while the loop runs. I will build a local list and assign it to drNos only after the loop. Because the assignment is after the try/catch, an exception partway through still publishes whatever was collected. That matches today's behaviour, where the partly filled drNos stays in place.

The loop that sets people_nums and man_nums reads DeskInfo.dr_no with no null check, even though GetDeskLst shows that tiles with a null DeskInfo exist. I will add the null guard so those tiles are skipped and no NullReferenceException is thrown.

Tests should check these cases. Two quick clicks whose lookups finish out of order must leave the later table's discount. Label updates must happen on the UI thread. Disposing the control before a lookup finishes must not throw. Starting with no desks must still let another screen set the discount text. The polling side must never see an empty drNos while a refresh is in progress. Setting a guest count must work when some tiles have no desk info.